The beast AI's update logic keeps the distance to its target in a local called `num`. That name says nothing about what it holds, yet every chase, give-up, attack and stop-moving check depends on it. In the death handling, the spawned dead replacement is held in a local named `rigidbody`. That name shadows the component's own `rigidbody`, so lines that copy velocity between the two are hard to tell apart. The code should read clearly, using the same naming as the other enemy AI scripts, and its behaviour must stay exactly as it is.

In the update, the code measures the magnitude between `target.position` and `myTransform.position` once and keeps it in `num`. That one value drives all the checks. At or beyond `dontComeCloserRange` it picks a random move speed. It walks only when the value is not within `attackRange` and `attemptToJump` is false. It stops chasing past `giveUpRange`, attacks when it is not at or beyond `attackRange`, and starts chasing below `chaseRange`. A reader has to trace back to the assignment to learn that `num` is a distance. I am renaming it to `distance` everywhere it is used. I am keeping each comparison as it is, including the negated forms and the redundant `(float)` cast in the chase check. The point is only to make the code readable. Rewriting those conditions would mean rechecking every bound, which is where a slip could change how the beast behaves.

The death path is the more confusing part. The local `rigidbody` holds the instantiated `deadReplacement`, so the body has to write `this.rigidbody` to reach the beast's own component. One line even reads `rigidbody.rigidbody.velocity`. I am renaming the local to `dead`. After that, `dead.rigidbody.velocity` and `dead.angularVelocity` clearly belong to the replacement, and `this.rigidbody` clearly belongs to the beast. It still copies linear and angular velocity from the beast to the replacement, just as it does now.

The same `num` to `distance` rename goes into BeastAI7, ChaseEnemyAI and ChaserAI, where `num1` becomes `distance`. That keeps all the enemy scripts consistent. Nothing outside these methods should refer to these locals, but I will still check that the project compiles cleanly. No behaviour change is intended. A check should confirm that the beast still chases, gives up, stops, and attacks at the same thresholds. It should also confirm that the dead replacement inherits the beast's linear and angular velocity.